When I insert two or more rows with no key into a table before saving, only one of them reaches the database, because the later row overwrites the earlier one. Separately, running an insert reloads the table and silently discards a row's pending update. Every new row should be saved, and unsaved updates should survive the insert.

When a row is created with no primary key, its key string comes from IndexKeyToString over the default key values. So every keyless row gets the same StringKey, and each new one replaces the previous entry in Rows before the database assigns real ids. I want to add a numbered suffix ("#1", "#2", and so on) while the key is already in use. That keeps keyless rows distinct in the table. Inventing a real key instead would mean guessing database numbering. The insert also reloads the table through SelectQuery, and that reload clears everything first. Any row still in the Update state with a modified value, or any row still marked Insert or Delete, is lost at that point.

So the reload should be skipped while such a row exists. A later DBUpdate can still write the change. The test inserts two keyless rows and checks the count reaches 4. It then marks row "1" as updated and runs the adapter's Insert, checking that "a2" is still there. After DBUpdate and a fresh select, the topics should be a2, b, c, d in that order.